When the restore wizard runs with the data folder not yet set, the restore does not fail cleanly. The user should see the error message and the wizard should end without reporting success. The backup worker needs the same cleanup.

Right now bwRestore_DoWork calls Directory.SetCurrentDirectory(dataDirectory) before the try block. The comment above that call says a null dataDirectory throws and gets reported as a general error, but that only holds inside the try. Out where the call sits, the exception escapes the handler that fills zipException and anotherException. It lands in the BackgroundWorker's own error path instead. Whatever the completion handler does with that path probably does not give the intended single error message and the Cancel result. The backup DoWork in the other file has the same shape. I move the call, with its comment, to be the first statement inside the try in both workers. I keep the clearing of zipException and anotherException ahead of the try, so they are reset before anything can throw. I don't add a separate null check, because the existing catch path already produces the message.

The completion handler still restores the current directory. If SetCurrentDirectory is what fails, nothing has changed, so restoring it should be harmless. I still want to check that the handler copes when the exception is caught this early. The test sets RestoreBackup.dataDirectory to null and moves through the wizard to a backup file. It pins that ShowDialog returns Cancel and that exactly one modal appears. That modal's text must equal the ArgumentNullException message for "path".